In the orders list, starting a new search refreshes the rows but leaves the total value label showing the old sum. The label should always show the total of the orders currently listed, as it does right after the form opens, so users are not misled.

Right now CmdStarteSuche_Click only calls SteuerungVerfolgKopf, which reloads DGVVerfolgKopf. The Load path also runs DGVAuftragsFormatierung, and that is probably where LblGesamtWert gets the sum of the list. A search skips that step, so the label keeps the value from before. The simplest fix is to call DGVAuftragsFormatierung right after SteuerungVerfolgKopf in the click handler, the same way Load does. I prefer this to computing the total a second time inside the handler, because one routine should own both the formatting and the total. I still need to check that DGVAuftragsFormatierung does nothing harmful when it runs twice on the same grid, such as adding formatting or columns again.

The existing test in AuftraegeTests inserts AUF-18 with AUFWERT 50, clicks search, and checks that the rows are AUF-18, AUF-12 and AUF-11. I will add a check that LblGesamtWert.Text equals Format(250, "#,##0.00"). That pins down both the refreshed sum after the search and the number format the label uses.